The public method that switches which symbol is being edited is spelled `ChangeEidtSymbol`. The name is misspelled, so it is hard to find by search and reads like a mistake to anyone calling it from another script. It should be spelled correctly, and every caller in the project should keep working: keyboard cycling, search, clicking a symbol, and the initial selection after loading.

`ChangeEidtSymbol(Symbol)` calls `OnDeEdit` on the symbol currently at `SymbolIndex`, then sets `SymbolIndex` to `Symbols.IndexOf(symbol)`. In this class it is called from several places. The keyboard handler steps backward when Ctrl is held and the index is not 0. Without Ctrl it steps forward, or wraps to `Symbols[0]` at the last index. The search loop calls it when `item.VSDXMF.Symbol` matches `SymbolSearch.text`. The load routine calls it with `Symbols[0]` after `Fir.Start()`. Outside this class, a symbol's `OnPointerClick` calls it through `VSDXTool` on a left click. Nothing is broken at runtime; the problem is only the misspelled name.

I'll rename it straight to `ChangeEditSymbol` rather than keep the old name as a forwarding alias. An alias would leave the typo in the API with no benefit, since the callers can be updated in the same change. The body and all call arguments stay exactly as they are. The only risk is a call site I miss, including any Unity event wired up in the inspector or scene data by method name, which the compiler would not catch. So I still need to search the whole project for the old spelling. A compile with no errors, plus checking that Tab cycling, search and click selection still switch the edited symbol, confirms the rename.